The carousel's autoplay never advances when its parent re-renders more often than the autoplay interval. Every parent re-render resets the countdown, so the slides stay frozen on a busy page. Autoplay should keep its pace no matter how often the parent re-renders.

Today NeoCarousel.OnParametersSet calls RestartTimer on every parameter update. Blazor calls that hook whenever the parent renders, even when nothing about autoplay has changed. If a parent re-renders every 100 ms with a 300 ms AutoplayInterval, the timer is torn down and rebuilt before it can fire, and the carousel never moves. I plan to remember the last Autoplay and AutoplayInterval pair in a field and restart only when that pair differs. Changing the interval or toggling autoplay still resets the countdown, but unrelated updates such as Title leave the timer alone. The first parameter set differs from the default pair, so the initial start still happens there.

The test should set Autoplay on with a 300 ms interval, then re-render with a new Title every 100 ms, eight times. It should assert that the first change reported is the move to "dos".